In AppRecommend, two names make the code harder to read than it should be. The prefab loaded from Resources for each MoreAnima slot sits in a local called `insanimaGo`, which says nothing about what it holds. The slot index given to `IndexChange` is called `obj`, which suggests an object rather than an integer from 0 to 3. I want both renamed to say what they are, with behaviour left exactly the same, so the next person working on the recommend animations can follow the code without tracing the types.

The setup loop runs `i` from 1 to 5 and skips `exceptType`. For each remaining value it loads the prefab at `"Prefabs/MoreAnima" + i`, instantiates it into `moreAnimas[k]`, and reads the armature from child index 1. The loaded asset is only a template passed to `GameObject.Instantiate`, so `animaPrefab` names it plainly and keeps it apart from the instance stored in `moreAnimas`. `IndexChange` takes an int slot and uses it to pick from `moreAnimaDBs`, `PlayAudioEffect` and `PlayAudio`. `PlayAudio` already names its parameter `index`, and the summary comment talks about a slot index, so `index` matches what is already there.

The four branches in `IndexChange` all do the same thing. It is tempting to fold them into one bounds check, but that is a separate change and should be reviewed on its own. Values outside 0 to 3 still skip the animation and still reach `PlayAudioEffect`, which the comment warns goes out of range. The branches stay as they are, and I only swap the name inside them and in the two calls below them.

Both names are local: one is a variable and the other is a parameter of a private-by-default method. Renaming them cannot affect callers or the event wiring, and the delegate signature stays `int`. Nothing else needs to change. No test is needed beyond checking that the file compiles and the recommend animations and audio still play for each slot.